A car whose speed has been bought up high and then gets the bonus from scanning its code can sit over the level cap. The next upgrade is supposed to bring it back down to the cap, but it ends up above it, so the scan's bonus lets the stat exceed the cap.

In Progress, when a computed attribute such as attribs.speed is above the cap held in init, the valid upgrade count is reset to init minus the attrib_base value, and levelExceeded is set. That clamps base plus upgrades to the cap but leaves out whatever else feeds into attribs, such as the scan's bonus. So the total still lands above the cap by the size of that bonus. I will subtract the actual overshoot, attribs minus init, from the valid upgrade value instead. That way the total comes out at the cap no matter which extras are present. I apply the same fix to acceleration, steering and durability, since all four have the same flaw.

The test sets a car's speed upgrades so that base plus upgrades is 8. It then enters the car's code through the collect screen and expects a speed of 10 after the scan's 2. Next it adds coins and buys one acceleration step, which runs the check. The cap at that point is probably 9, and speed should drop to exactly 9 rather than 11. The test also checks that the statSpeed label starts with the coloured 9, so the display follows the corrected value.